The student CSV import and export loops use a fixed count of five fields instead of the actual number of columns. If the students table or a CSV file has a different number of fields, extra columns are silently dropped, or a short row fails on an out-of-range index. Import and export should follow the data's real column count.

On import, each row after the header builds an insert command from Header and then adds parameters for indices 0 through 4, pairing lines[0][i] with l[i]. On export, each reader row is joined from Enumerable.Range(0, 5). Both hardcode five. I'll bound the import loop by l.Count and the export range by r.FieldCount, so each follows the data it actually has. Keeping a named constant would still break whenever the schema changes. A row longer than the header will now index past lines[0] instead of being truncated. A shorter row leaves named parameters in the insert text without values, so ExecuteNonQuery probably fails. It may be worth checking row length against the header count before inserting. The export header is probably built from the same Header, so with FieldCount it should only line up if the select returns exactly those columns. That query still needs a look. The form that fills four text boxes and a combo box from the grid's current row has the same literal 5, so I'll bound it by f.Length.

Tests should cover a round trip through export and import with a column count other than five, quoted fields containing commas or quotes, and a short row.